The link wrapper `Link_GML` sits in its own `BDOT500.GML.XLink` namespace. Because of that, nearly every EGIB serialization wrapper needs an extra `using`, and many still spell out `BDOT500.GML.XLink.Link_GML` in full on property types and constructor calls. The parcel wrapper and others also carry a `using GeoAPI.Geometries` they no longer need.

I want `Link_GML` available from the regular GML namespaces without qualification, and the wrappers cleaned up to match. The goal is readability: the produced GML must not change at all.

Right now `Link_GML` lives in `BDOT500.GML.XLink`. The wrapper classes in `BDOT500.GML.EGIB` and one in `BDOT500.GML` import that namespace. Many of them still write the type fully qualified, for example on the `JRG2`, `punkty`, `lokalizacjaDzialki` and `adresy` properties of the parcel wrapper, on the `_punkty` and `_adresy` backing lists, and on the `new BDOT500.GML.XLink.Link_GML(i)` calls in the constructor. The same pattern appears in the JRG, JR, spouse, person, presentation and related-object wrappers. None of this changes behaviour; it is just noise around one small type that every wrapper uses.

I'm moving `Link_GML` into the parent GML namespace. Code in `BDOT500.GML.EGIB` then resolves it through the enclosing namespace, and the file already in `BDOT500.GML` sees it directly. I prefer this to keeping `XLink` and only shortening the qualified names: that would keep the extra `using` in every file while the namespace adds no structure. Once the type has moved, every `using BDOT500.GML.XLink` has to go, because the namespace probably no longer exists and the directive would not compile. While I'm in these headers I'm also dropping `using GeoAPI.Geometries` from the parcel wrapper and its sibling, since nothing there uses it.

The XML contract is what matters. Each property's element name and namespace come from its `XmlElement` attribute, for example "JRG2", "punktGranicyDzialki" and "adresy" under "ewidencjaGruntowIBudynkow:1.0". Those attributes stay as they are, so element naming should not move. I still need to check whether `Link_GML` carries any `XmlType` or `XmlRoot` that depends on its CLR namespace. I also need to confirm that no other type named `Link_GML` is already visible from `BDOT500.GML` or `BDOT500.GML.EGIB`, because that would make the short name ambiguous. Getters and setters keep their current semantics, including building a link from the underlying value, which most wrappers do even when it is null but the JR wrapper does only when it is non-null.

A test should serialize a parcel, a JR wrapper and a person wrapper, and compare the output with the current output byte for byte. That includes the `xlink:href` attributes and the repeated `punktGranicyDzialki` and `adresy` elements. It should also deserialize a sample document and check that the links land back in `Dzialka.JRG2`, `Dzialka.lokalizacjaDzialki` and the other model fields.